A client jobs test that seeds a manually returned issue/return record uses issue and return times hours in the past. The seeded history should sit only moments before the test runs, so whatever the test checks on that record reflects a recent manual return.

The test fixture adds an IssueReturnRecord for the asset, tied to user U100, with Type Manual and Reason "Returned by hand". DateIssued is set to two hours before UtcNow and DateReturned to one hour before. The code under test probably filters or orders issue/return history by time, for example looking only at a recent window or comparing against the test's start. Records dated hours back would then fall outside what it picks up, or be weighed differently from records the job itself writes.

I'll move both timestamps to two seconds and one second before UtcNow. That keeps the order intact: issued before returned, and both in the past. Nothing else needs to change; the asset, user lookup, reason and SaveChanges call stay as they are. One edge case is clock granularity. One second apart should still give a clear order, but the assertions that read this record still need a look to confirm they expect a recent manual return.